The schema-metadata lookup does not build. It names the match type through a namespace path that does not resolve, because `SchemaMatchType` lives under the Schema namespace. The code needs to compile again so the Bentley_Standard_CustomAttributes lookup works as before.

Today this method looks up "Bentley_Standard_CustomAttributes.01.00" on every call through `ECObjects.LocateSchema`. It passes the match type as `Bentley.ECObjects.SchemaMatchType.Latest`, with null for the last two arguments. A missing schema throws `SchemaNotFound` rather than returning null. The problem is only the qualifier: the enum is probably declared in `Bentley.ECObjects.Schema`, so the path through `Bentley.ECObjects` does not resolve. I could drop the qualifier entirely, since this code already sits inside `namespace Bentley.ECObjects.Schema`, and a sibling file calls `SchemaMatchType.Latest` unqualified. Still, I'll keep the fully qualified form with the correct namespace. It is explicit, it changes nothing else, and it matches the style already in this line.

Nothing about behaviour changes. The schema name, the `Latest` match, the null arguments and the throw on a missing schema or class all stay. Other places that qualify `SchemaMatchType` through the old path probably need the same fix, and that needs a look across the project. A test only needs the project to compile, plus a call with the standard schema available that returns the class instead of throwing.